Our Unity scripts still cast the result of every `Instantiate` call with `as GameObject`. The generic overload already returns the prefab's type, so the cast is noise that clutters the spawning code. It should go, and the spawning code should behave exactly as it does now.

In Bot, the map-mark setup for the ally branch and the boss branch both call `Instantiate(pref, transform.position, pref.transform.rotation) as GameObject`. `pref` is a GameObject taken from `GamePrefabs.Instance.mapMark`, so the call probably resolves to the generic `Instantiate<T>` overload and already returns GameObject. The `as` cast does nothing and is likely left over from when only the Object-returning overload existed. I'll drop the cast and keep the assignment to `mapMark` as it is. Parenting to `mapMarksContainer` and the renderer and material work that follow stay the same.

BotManager follows the same pattern where it spawns bots and allies, so I'll clean it up there too. Other call sites across the project probably need a look. If any of them pass a prefab typed as plain `Object`, removing the cast would break compilation, so I'll keep the cast at those sites. No new test is needed beyond confirming the project compiles and the map marks and bots still spawn.